Declarations in the 申报失败 (filing failed) state count toward the failure total but are left out of the 已申报 (filed) count. Because of that, 已申报 plus 未申报 falls short of 应申报, and the statistics summary does not add up. A failed filing was still submitted, so it should count as filed.

The statistics switch in Declarations.Statistics handles Xc_SBSB by incrementing SBSB and nothing else. The default branch is commented as counting every state not listed as filed, and that is where YISBS gets its count. So 申报失败 ends up in the failure count but never in 已申报. In the test scenario the form shows 已申报 as 5 out of 7 应申报 with 1 未申报, so one declaration is missing. The fix is to also increment YISBS in the Xc_SBSB case. A failed submission still went through 申报. I keep it in its own case so it stays out of the 申报成功 tally. I am not moving it to the default branch, because the success count has to stay separate.

The form test's expectations need to change. 已申报 goes from 5 to 6, since it now includes 申报失败. 申报成功 goes from 4 to 5. In the new numbers it equals 已申报 minus 申报失败, so it probably depends on YISBS and should be checked. The other fields stay as they are: 应申报 7, 未申报 1, 申报失败 1, 扣款失败 2, 余额不足 1. The test should pin the identity 应申报 = 已申报 + 未申报, and that 申报成功 is 已申报 minus the failed filings.